When the input files are CSV rather than GRIB2, choosing the time-series conversion still runs the GRIB2 readers. These cannot parse CSV input, so time-series extraction from CSV data fails. CSV input should produce a time-series output over the selected latitude/longitude area, and the chosen output layout should still apply.

In the conversion switch, case 1 is the time-series path. Today it only branches on pDATA_CONV_TIMETYPE. When that value is 0 it calls Core_Read_GRIB2_DataFileTM with bFile, bOutFile, getFileNums, gStart and the area bounds. The other values fall through to further GRIB2-specific branches. Nothing here checks clsGRIBCore.FILETYPE_CSV_FLAG, so CSV input reaches readers that expect GRIB2 sections. I want the CSV check to come first. When FILETYPE_CSV_FLAG is 1, I hand off to a CSV reader, Core_Read_CSV_DataFileS, passing GRIB_PROGTYPE_NUMBER, the input and output files, and the area bounds.

Splitting each time-type branch into CSV and GRIB2 variants would duplicate code. Instead the time type goes to the core through a static, Core_Read_CSV_DataFileS_OutType, so the reader picks the layout itself. That reader and the static have to exist in clsGRIBCore, which still needs a look. Tests should run the CSV time-series path for each pDATA_CONV_TIMETYPE value and check that GRIB2 output stays the same.